When a case docket is created from a docket code, its HideCode is still set from the code's DefaultHideCode through an object-to-integer conversion helper. DefaultHideCode is now strongly typed, so this conversion is redundant. Docket creation should simply copy the code's default hide code as it is.

Both docket-creation paths take the hide code from the docket code. One takes pDocketCode directly. The other looks up lCode via lGlobals.DocketCodes.GetByID and only assigns when lCode IsNot Nothing. Each currently wraps DefaultHideCode in CIntFromObj, which implies the property used to be an Object. It is probably now typed to match cCaseDocket.HideCode, so the wrapper is pointless. It also hides type mismatches that the compiler would otherwise catch. I'll assign the property directly in both places and keep the existing null guard on lCode.

Direct assignment assumes DefaultHideCode and HideCode really do have compatible types now. I need to confirm that in cDocketCode, and also check for any remaining CIntFromObj calls on this property elsewhere. If CIntFromObj used to turn an absent or DBNull value into a default, the typed property must now handle that case itself. A test should create a docket from a code with a non-zero default hide code and check that the docket's HideCode matches it on both paths.